In the GetMD5 helper of ResourcesTools, the local names read poorly. The stream is called `fn` and the hash bytes `bts`, which makes the method harder to follow. Rename them to conventional, descriptive names without changing what the method returns.

GetMD5 opens the file at filePath as a read-only FileStream with shared read access and computes an MD5 hash over it with MD5CryptoServiceProvider. It formats the bytes with BitConverter.ToString, closes the stream and returns the string. The string keeps its dashes, which the name md5ValueWithLineThrough already hints at. The logic is fine, but `fn` reads like a filename and `bts` says nothing. I'll rename them to `fs` and `hash`, which match common .NET usage.

This is a purely local rename. It touches nothing outside the method, and callers see the same signature and output. I'm keeping the rest as it is: the explicit Close inside the using block is redundant but harmless. The md5 provider is never disposed, and that is left unchanged too. A test only needs to confirm that a known file still yields the same dashed uppercase hex string as before.